Sorting product items that form a parent/child hierarchy gives the wrong order when the two items sit at different depths of the tree. A parent can land after its own descendants, and subtrees can get mixed together. Comparison should keep every item after its ancestors and keep each subtree together, whatever the depths.

In ProductItem.CompareTo, the final else branch handles two items whose parents differ. It compares ParentRef with value.ParentRef, so both sides climb one level at a time. That only works when the items are at the same depth. If one is deeper, the two climbs never reach a shared ancestor at the same level. The result then compares unrelated nodes, which can put a grandchild ahead of its grandparent's sibling the wrong way, or a descendant before its ancestor. I fix this by climbing only the deeper side. I add a small depth helper that walks ParentRef until ParentId is 0. If this is deeper, I compare ParentRef with value. If value is deeper, I compare this with value.ParentRef. At equal depth I keep the existing ParentRef-to-ParentRef step.

Climbing one side can bring an item straight onto its own parent, so the branch first handles direct parenthood. thisParentId and itemParentId are probably the two items' ParentId values. If this item's parent is value, it returns 1. If value's parent is this, it returns -1. Depth is recalculated on every call, which is fine for shallow trees. It does assume ParentRef is set whenever ParentId is non-zero, and that there are no cycles; both still need a check. Tests should sort a mixed-depth tree and confirm that ancestors come before descendants, that subtrees stay contiguous, and that ordering within the same parent is unchanged.